The example program walks through numbered steps. Step 5 drives devices through the hardware factory source: it opens a source, a meter and a display, draws two grey levels, reads XYZ and prints display details. That device round-trip no longer belongs in this walkthrough. The example should go straight from reading the encrypted XML back to the spline ramp, and its step comments should stay numbered without gaps, so it still reads as a coherent guide.

Right now, after the encrypted XML is read back, the example creates a COM_HardwareFactorySource and opens three things inside nested using blocks. It gets a source from a SourceInitObject built on sourceInfo, a meter with id 1001 from meterInfo, and a display from a DisplayInitObject built on displayInfo. It calls SetRange(true), then for levels 235 and 126 commands RGB, calls ReadXYZ(0) and prints X, Y and Z. Finally it calls SetRGB on the display at point 128 and prints the display's controls and its 1D red, green and blue values. I'm removing the whole block rather than trimming it. Half a device demo would still tie the example to the factory types and their setup, and that is the part we want out of the walkthrough.

The spline ramp then becomes step 5, and everything after it keeps its order. I need to check whether sourceInfo, meterInfo and displayInfo are still used by the earlier steps, for example when the XML is written. If one of them was only built for this block, it should probably go too, along with any using directive that only the factory section needed. The SDK enum renames elsewhere (CalibType, LuminanceUnit) don't seem to touch this file, but a build will confirm that. To verify, the example should compile cleanly and run from start to end, with its step comments numbered consecutively.